In the bet-submission code, the GoldenChakri and GreenChakri managers use different names (sPoints, curPoint) for the same running total of points played. Readers have to check twice that both compute the same thing. Give the accumulator one consistent name in both managers, with no change in behaviour.

When a bet is submitted, GoldenChakriManager clears and recreates playedGameList and sets a local int, sPoints, to zero. It then loops over playButtons, adds a PlayModel for each selection and adds playVal to sPoints. If any games were played, it compares sPoints against totalPlayCount before disabling btnBet. GreenChakriManager follows the same pattern, but its counter is named curPoint and it adds value. The logic matches, yet the names do not, which makes the two managers harder to compare and maintain side by side.

I'm renaming the local to totalpoint in both managers, at its declaration, its increment and the >= totalPlayCount check. A cleanup that pulled out a shared helper would bring in more risk than this needs. The variable is local to the method, so nothing outside it is affected, and the comparison, the btnBet handling and the list building stay exactly as they are. A test should show that submitting selections still disables the bet button under the same totals as before.